The code in TrackManager that centres the player cart, and also the train, on the track is cluttered with redundant casts. It appears in several places: the initial centring, the cart tweens after a minigame, and the train init. Each expression takes half the level's column count from _levelData.TileData, and each one wraps a value that is already a float in an extra (float) cast. This is noise that makes the expressions harder to read and hints at a type concern that doesn't exist. Clean these up so the centring math reads clearly, with no change in behaviour.

Every place that computes the track centre uses the same pattern. It takes _levelData.TileData.GetLength(1), divides by 2.0f, casts the result to float, and passes it to Mathf.Floor or Mathf.FloorToInt. GetLength returns an int. Dividing an int by a float literal already promotes the operation to float, so the quotient is a float before the cast sees it. The (float) cast and its extra parentheses do nothing. It reads as if someone worried about integer division, but the 2.0f literal already rules that out.

The fix is to delete the cast and its wrapping parentheses and leave the rest of each expression alone. The occurrences are SetPlayerPosToCenter and the non-final-push branch that tweens playerCartPos.x. There are also the two Vector2 tweens in the trainFront branch (one to y -14, one back to -playerDistanceFromLevelStart), the else branch tweening x over 1 second, and the trainFront.Init call. I considered pulling the centre column into a helper, since the same expression repeats six times. I'm keeping this a pure readability cleanup for now, so the edit stays trivially reviewable and every call site keeps its exact form.

Is behaviour actually identical? Mathf.FloorToInt and Mathf.Floor take a float either way, and the argument value is the same float. For an odd column count such as 7, the quotient is 3.5 and floors to 3 as before. For an even count such as 8, it is exactly 4. The negation sits outside the Floor call in each case and is untouched. SetPlayerPosToCenter still builds its Vector2 from an int result, which converts to float implicitly, same as before. There is no risk of the overload changing, because the argument type stays float.

Nothing else in the file needs to follow along. No signature changes, and the tween durations, eases and target y values all stay as they are. If other files repeat the same cast pattern, they could be tidied the same way, but that still needs a look and isn't required here.

A test, if any, would pin down the centre x computed for both odd and even widths. Widths 7 and 8 should give -3 and -4, and that should hold both before and after the cleanup. That guards against anyone later "simplifying" the expression into integer division or dropping the floor.